The area test that checks the explore list opens from the server sets the explore-open flag by hand and reloads the Area scene. So it passes even when the server never opens explore. It should rely on the state the game actually receives.

Right now the test calls OutGameTests.OpenArea and then writes isExploreOpen = true on the GlobalDataManager. It also turns on the config's isShowExploreShortCut and calls ChangeScene(OutGameManager.Scene.Area). The forced flag hides the very thing the test name claims to check, and the scene change was probably only there to make UI_Area pick up that hand-set flag. I'll drop both. I'll keep isShowExploreShortCut, since it is a display setting rather than server state. I'm assuming OpenArea already leaves us in the Area scene; that still needs a look.

The existing RunUntil waits for three things: UI_Area to exist, IsChangingScene to be false, and m_ButtonExplore to be active in the hierarchy. So the test now pins that the explore button appears from loaded data alone. The tutorial test also has to click OK on the start-up download dialog, which probably goes with how that data now arrives.